Several local variables in the HUD-copying and delirium world-effect code have names that mislead the reader. In the mask-copy helper, a `RectMask2D` is called `rect`. In the apparition update, a fade factor is called `fadeAge`. In the part-building code, scales are called `parent` and `root`, and a `MeshFilter` is called `mesh` in a method that also handles real `Mesh` objects. These names make the code harder to review and invite mistakes. Each variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Today the code works but reads badly in four places. In BloodDebtHud's component-copying routine, the `RectMask2D` out-variable is named `rect`, which suggests a `Rect` or `RectTransform` rather than a mask. In DeliriumWorldDirector's per-frame update, `fadeAge` holds the result of `Mathf.SmoothStep` over the smaller of the ramp-in and ramp-out ratios. It is a 0–1 fade factor, not an age, and the real `age` variable sits right beside it, which makes the name confusing.

In the part placement code, `parent` holds `source.lossyScale` and `root` holds `model.lossyScale`. Neither is a parent or a root transform, and `root` is easy to mix up with the `Root` field used elsewhere in the same class. In the prefab walk, the loop variable over `GetComponentsInChildren<MeshFilter>` is named `mesh`, right after a loop that declares a real `Mesh` called `mesh`. That hides the fact that `mesh.sharedMesh` is reaching through a filter.

I'm going with plain local renames: `rectMask`, `fade`, `sourceScale`/`modelScale`, and `filter`. I'm not restructuring the code, because the logic is fine and only the names are misleading. Each rename stays inside its own block. The `RectMask2D` variable lives in an `if` scope. `fade` is used only for the `Tint.a` assignment. The scale pair is used only in the `localScale` expression. `filter` is scoped to its `foreach`.

I need to check that no new name shadows or collides with a field or local. `fade` must not clash with anything in that update method, and `filter` must not clash with the earlier `foreach` that binds a `Mesh` named `mesh`. Both loops declare their variables in separate scopes, so that is fine. Every use inside each block has to be updated together: `padding` and `softness`, all three scale components, and the `sharedMesh`, `vertexCount` and `GetComponent` accesses in the filter condition plus the `sharedMesh` and `transform` arguments to `Part`. The conditions and arithmetic stay identical: the `<= 100_000` vertex limit, `Renderers.Count < 4`, the `.8f` ramps and the `.65f` alpha factor.

No other files need changes, since these are all locals. For testing, the point is that behaviour does not change. Copying a HUD element that has a `RectMask2D` should still keep its padding and softness. An apparition's alpha should follow the same curve over its lifetime. Parts built from a prefab should get the same local scale and the same set of mesh filters as before.